Several classes, including the session's callback queues, the app's start object, error incidents and the config helpers, are split across partial pieces. The summary comment even sends readers to a second file for the canvas queue. This makes the code hard to follow. Worse, a partial method with no body is silently compiled away, so if a piece goes missing the queue simply never runs and nobody notices. Each of these classes should be complete in one place, with the same behaviour as today: same ordering, same gating on the HUD, same clearing.

Today SessionCallbackQueues is a partial class. Its Update calls PopCanvasQueue and its clear path calls ClearCanvasQueue, but here both are only partial void declarations, and the summary comment points to another file for the canvas half. If that half is ever dropped from the build, both calls quietly compile to nothing. The canvas queue would just stop working with no error. The same pattern runs through App (InitSession, ErrorHandler.ShowNonCritical), ErrorIncident.ShowDialog and ConfigUtils, so I am removing the partial split in all of them at once.

For the queue, I am bringing the canvas parts into this class as ordinary private members: an entry holding the action, an optional name and an int priority, a list of entries, the public QueueCanvas, and real PopCanvasQueue and ClearCanvasQueue methods. I could pull the canvas queue out into its own class instead, but that would change the surface callers use for QueueCanvas, so I am keeping it on SessionCallbackQueues. The ordering has to match what the summary promises. A new entry goes in front of the first entry with a strictly lower priority, or at the end if there is none. That puts higher priorities first and keeps equal priorities in the order they were queued.

PopCanvasQueue returns early when the list is empty, when CanvasHud.Instance is missing, or when the HUD's game object is not active in the hierarchy. Otherwise it takes one entry per Update. It logs the name on the UI channel when a name is set and tolerates a null action. Clearing the session empties the list along with nonBattle and playerXP.

A test should pin down five things: priority order, FIFO order among equal priorities, that nothing runs while the HUD is absent or inactive, that only one action runs per Update, and that clearing drops anything still pending.